This trade window's source file does not build: its using block treats the AppConfig and AppSetting configuration classes as namespaces and imports namespaces the file probably does not need. It should compile cleanly and keep reaching the configuration members it uses.

Right now the file imports TraderVersion.Code.Config.AppConfig and TraderVersion.Code.Config.AppSetting as if they were namespaces. Elsewhere the login form writes AppConfig.DefaultLogin.IP and AppSetting.Skin.file after importing TraderVersion.Code.Config, so both are types. A plain using directive on a type is a compile error. The body probably refers to their members without qualifying them, so I switch both to using static. That leaves the body as it is. The other choice is to import TraderVersion.Code.Config and prefix every access with the class name, which touches far more code for no gain.

I also drop the imports of Utililty.AdvancedType, Exchange.Data and Exchange. I expect nothing in this file uses them, but I still need to confirm that. The sibling Trade forms carry the same broken block and need the same fix. One risk is that static imports pull member names into scope that could clash with locals or other types. The real test is a full build of the project with no ambiguity or unresolved-name errors.